Tidy up the lock button's video-ad prompt code. The local variable holding the shared confirmation dialog has an unclear name, popUpDialog2He, with a trailing "He" that means nothing to readers. The dialog lookup also goes through canvasHolder.transform even though canvasHolder is already a Transform. Rename the variable so it matches the dialog it refers to, and drop the redundant indirection. The prompt must behave exactly as it does now.

When a locked item is tapped, this method finds the Canvas, then looks up PopUps/PopUpDialog2 and stores it in a local called popUpDialog2He. It uses that local to set the message and header texts ("Watch video ad to unlock?" and "Watch video ad?"). It also takes the Yes button's onClick, clears the old listeners, and adds one for this item, since every lock button shares the dialog. Finally it opens the dialog through MenuManager.ShowPopUpMenu. The "He" suffix is unclear and adds nothing. The lookup through canvasHolder.transform is also redundant, because canvasHolder is already a Transform and that property returns the same object.

I'm renaming the local to popUpDialog2, which is the name of the GameObject it finds. I'm also calling Find straight on canvasHolder. I'll leave the hierarchy paths, texts and listener logic alone so the change stays a pure rename. Every use of the local has to move to the new name. Those are the two text lookups, the ButtonYes lookup that feeds theEvent, and the ShowPopUpMenu call near the end. I'll need to double-check none of them is missed, or it won't compile. The name is local to this method, so nothing outside it is affected. No new test logic is needed. A check should confirm that tapping a lock still opens the dialog with the same header and message, and that Yes still acts only for the tapped item.